The StarterGame2D sources carry many using directives for Torque namespaces they no longer use, mainly GarageGames.Torque.XNA, which clutters files and may break builds where those namespaces are gone. Callers of the scale component's SetScale must also always pass an immediate flag, even when they only want the normal gradual change.

In this components file, SetScale(float scaleVal, bool bImmediate) stores scaleVal into _targetScale and takes a required bImmediate flag. The file imports GarageGames.Torque.T2D.Particles, Serialization and XNA, and nothing in this file probably needs them. I'm removing those three directives as part of a wider cleanup across the project. That cleanup also drops unused XNA, SceneGraph and PathNode imports elsewhere, and adjusts a few renamed members such as HeroActionChoice.MAX and GamerErrorStatus. Each removed using still needs a compile check, because an extension method or type could quietly depend on it.

For SetScale, I'm giving bImmediate a default of false instead of adding a second overload. An optional parameter keeps one method body and matches the alpha component, whose SetAlpha gets the same default. Existing two-argument calls keep the same meaning. A test should check that SetScale(x) sets _targetScale to x and behaves exactly like SetScale(x, false).